The activation web service client can now start each of its calls asynchronously: requesting an activation code, activating, verifying, publishing the client GUID and deactivating a licence. But only the dataset call has a completion result that callers can read. For the other five, the completion events have nothing to hand back, so the library does not build and no handler can read the result. Each of these calls should report its outcome the same way the dataset call does: a typed result, with errors and cancellation surfaced when the result is read.

The file currently holds one completion class, RestituisciDatasetCompletedEventArgs. It inherits from System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results array from the SOAP invocation. Its Result property calls RaiseExceptionIfNecessary before casting the first element. The client class ServizioAttivazioni now declares events for CodiceAttivazione, AttivaLicenza, VerificaLicenza, PubblicaGUIDCliente and DisattivazioneLicenza. In each async callback it constructs a matching completion object from e.Results, e.Error, e.Cancelled and e.UserState. None of those five types exist yet, so those references cannot resolve.

I'll add five classes beside the existing one and keep its exact shape. Each has the same three attributes, including the GeneratedCodeAttribute stamp. Each has a Friend constructor taking the results array, the exception, the cancelled flag and the user state. Each has a read-only Result property. I could write one generic completion class, or let several calls share a single class. But the client already names a distinct type per call, and the existing class sets the pattern. Matching that pattern keeps the client consistent and lets every handler delegate take its own argument type. The Friend constructor keeps creation inside the library, so outside callers only consume these objects.

The result types have to match what the service returns. CodiceAttivazione and AttivaLicenza are declared in the client as functions returning String, so their Result is String. VerificaLicenza, PubblicaGUIDCliente and DisattivazioneLicenza probably return Boolean. I'll type their Result as Boolean, but I still need to check this against the synchronous function signatures further down the client. If a type is wrong, CType fails at run time instead of at compile time.

For edge cases, RaiseExceptionIfNecessary means reading Result throws if the call failed or was cancelled. Handlers should check e.Error or e.Cancelled first, the same as for the dataset call. If the service sends back an empty value, results(0) is Nothing. CType then turns that into Nothing for the String results and False for the Boolean ones, so a missing answer reads as False. I'm keeping that behaviour, since it mirrors how the existing class casts and how the client's synchronous functions cast.

Beyond these classes, each event is declared with a handler type such as CodiceAttivazioneCompletedEventHandler. Those delegates need to exist with the signature (sender As Object, e As matching args). I still need to confirm whether they are already defined and, if not, add them next to the one for RestituisciDataset. The client reads its address from the ServizioAttivazioniUrl application setting, so the programs that use this library probably need that entry in their configuration. That is outside this file.

A test should start each async call against a stub endpoint. It should check that the completion event fires with the user state passed in, and that Result has the expected type and value. It should also check that an error or a cancelled call makes reading Result throw, not return a default. Finally, it should check that an empty response gives Nothing for the two String results and False for the Boolean ones, so that behaviour is pinned down.